Save As in the MARC editor mishandles some targets. Choosing a .rdf name probably writes the raw editor text instead of a converted file. Some plain-text saves can be skipped when the session has an XML type. A later Save may go to a stale MARC name.

Today the Save As path swaps the chosen name for a temp file only when it ends in "xml" or "mrc". The editor text goes to that temp file, and the real target is produced by conversion. A ".rdf" target gets no swap, so the mnemonic text is probably written straight to the .rdf name, which is not what an RDF save should contain. The final fallback writes the editor stream only when g_enumXML is helpers.XMLTYPES.unknown. So a save that matches no earlier branch may write nothing once the session carries an XML type. I will add "rdf" to the temp-file extensions and turn that fallback into a plain else, so the text is always written somewhere.

I also want previewed_mrc_file_name reset after each Save As. It should hold orgfilename when that ends in "mrc" and be empty otherwise, so the next Save compiles to the new name only for a MARC target. I need to confirm that the conversion code handles an .rdf orgfilename. The file-open side should compare extensions case-insensitively, the same as here. Tests should cover Save As to .rdf, .mrk and .mrc with mixed-case extensions, and which file a following Save writes to.